The generated game scene is laid out poorly. The three background tiles sit off-centre relative to the camera, and bars come too close together, with more pooled bar objects than the course needs. I want the backgrounds tiled evenly around the camera, bars spaced further apart, and smaller bar pools, so the scene looks right and carries no idle objects.

Right now the background loop places three tiles, each 10 wide, at x = 10·i − 15, which is −5, 5 and 15. The middle tile is off the camera's centre at the origin, so the layout is lopsided. I'll make each tile 8 wide and place it at 8·i − 16, giving −8, 0 and 8. Because the spacing equals the tile width, the tiles still butt together with no gaps, and the middle one sits at the origin. BackgroundMove probably wraps tiles by a fixed amount, so I still need to check whether it assumes the old 10-unit width or reads the sprite size. If it hard-codes the width, that code has to change too.

The GameController's distanceCheck goes from 5 to 9, which probably widens the gap between successive bars. With wider gaps, fewer bars are visible at once, so each Bars pool drops from 8 to 4 objects. Each bar's y still cycles through i % 3 − 1. The risk is running out of bars: whether 4 is enough depends on how GameController recycles them, and that still needs a look. A scene test should pin down the three background x positions and widths, the distanceCheck value, and the child count of each bar pool.